On the page for choosing which pay items a staff transfer (redeployment) carries, ticking rows in the KDSpread grid and confirming does nothing lasting. The selection is not saved on the server, so it is lost when the page reloads. Confirming should store the ticked items as the transfer's pay items and then list them again.

Right now the page only has Page_Load, which sets _useraccount and binds KDSpread1 to GetDataSources(). No server-side handler turns the ticked rows into saved data. The page probably relied on client script outside this code to save them, so nothing on the server persists the choice. The sibling pages for manager-view items and per-category items have the same gap. I am giving each of them the same fix, calling PAItem.SaveManagerItems and PAItem.SavePayItemAndCls respectively.

I am adding a btnOK button and a hidden field, hdItemIds, that carries the ticked FItemIDs as a comma-separated string. I will wire btnOK.Click in InitializeComponent. The handler passes hdItemIds.Value to PAItem.SaveRedeployItems, then sets _useraccount and rebinds the grid so the saved state shows. The .aspx markup has to declare controls with those IDs, and client script must fill hdItemIds before posting back. That markup and script still need a look. An empty selection reaches SaveRedeployItems as an empty string, so I need to check how it handles that. A test should tick some items, confirm, reload, and check that exactly those items are listed.